The K2 performance monitor misbehaves across its lifetime. Each call to Init starts one more background worker over the same shared fields, so repeated initialisation piles up threads that all publish counters. Disposing the monitor tears down the performance counters while a worker may still be publishing to them. That worker then sits in a fixed sleep and keeps the process alive. Init should be safe to call more than once, disposal should shut the worker down promptly before the counters go away, and the worker should not block process exit.

At present Init always creates a fresh AutoResetEvent and lock object and starts a new worker thread running PerfMonWorkerThread. The worker sets m_Running to true itself and loops while it stays true. It takes m_Sync to publish, releases it, and then calls Thread.Sleep(m_UpdateInterval). Dispose_DoWork goes straight to disposing m_PerfMon and never touches the thread. So a second Init replaces m_Sync under a running worker and adds a competing thread. Dispose leaves a live worker that can wake from its sleep and publish to a disposed monitor. Because the thread is not a background thread, it also holds the process open.

Init should create m_Event and m_Sync only when m_Sync is still null, and start a worker only when m_Running is false. It sets m_Running = true itself before starting the thread, so the flag is already true when a second Init checks it. The worker loop must then stop setting the flag itself. I mark the thread IsBackground so it cannot keep the process alive. The Sleep becomes m_Event.WaitOne(m_UpdateInterval), so the worker waits the same interval between passes but can be woken early. Dispose_DoWork first clears m_Running, sets the event, joins the thread and nulls the reference, and only then disposes the counters. The null check keeps repeated Dispose calls harmless.

Some edge cases remain. Disposing before Init must not touch m_Event; the thread null check covers that. Joining from inside the worker would deadlock, which probably can't happen but still needs a look. Tests should pin down three things. Calling Init twice leaves a single worker. Dispose returns promptly instead of after a full m_UpdateInterval. No publishing happens once the counters are disposed.